When reading `c.idx` at form load or `words.dic` during a search hits bad data and throws, the file streams stay open. The file remains locked until finalisation, so a user can't fix or rewrite it while the app runs. Both files should always be released, even on error.

Two places read files through a `FileStream` plus `StreamReader`: the index loader, which fills `m_charIndex` from `./c.idx`, and the search, which loops over the dictionary lines. In both, `sr.Close()` and `fs.Close()` run only after the `while` loop ends normally. An exception inside the loop skips those calls and leaves the handle open. That exception can be a parse error on a malformed `c.idx` line, or `m_charIndex.Add` failing on a repeated character. For search, the test expects an `ArgumentException` when `words.dic` has the same word on two lines, probably raised somewhere in that loop.

I'm wrapping each loop in try/finally and keeping the two `Close` calls as they are. Converting to `using` blocks would re-indent large blocks and touch more than needed. The exceptions still propagate, so this fixes the leak and nothing else.

The test should pin down both paths. For load, it appends a bad line to `c.idx`, shows a form so that `Load` fails, and then checks that `File.WriteAllText` can restore `c.idx`. For search, it duplicates the first line of `words.dic`, asserts the throw, and restores the file.